Opening a ranking detail from the rankings logic uses the old RankingAll and RankingSingle screen IDs. The UI asset IDs have been reorganised, so lover, close friend and wedding rankings should open the double-entry detail screen and all other types the single-entry detail screen.

Right now the method that opens a ranking picks its screen ID with isSingleRanking(eType). A non-single type, meaning lover, close friend or wedding, gets GUIDefines.UI_ASSET_ID.RankingAll. Every other type gets RankingSingle. The UI asset ID set is being reworked elsewhere. Other places are moving to new names too, like UID_HOME becoming GAMEMAIN, and a CallBackUI entry is being added. The detail screens are now called RankingDetailDouble and RankingDetailSingle, so the old names need to be replaced here.

The fix is to keep the same ternary and only swap the two enum values. The comment above it gets updated to match. The branching by isSingleRanking and the SinglePointsTotal handling that follows stay as they are. I still need to check that DynamicUI builds the right GUI class for both new IDs, and search for other places that still use RankingAll or RankingSingle. A test should open one double type, such as a wedding ranking, and one single type. Each should bring up the matching detail screen, and the return path should still work.